The full-state packet that the server builds for clients breaks once clans are stored by ID and not by position. The sizing and writing loops still walk clans by position, so any gap in the IDs, such as a deleted clan or IDs not starting at zero, throws or sends the wrong clans. Separately, the buffer-copy helper reports a wrong next offset whenever only part of a source array is copied, which would corrupt everything written after it. Every existing clan should be serialized exactly once, and offsets should always be correct.

Clans is now a keyed collection, a dictionary by clan ID, and no longer a list. Both places that assemble the full-state packet still treat it as a list. They loop i from 0 to Clans.Count and read Clans[i].Name, Clans[i].Members and so on. Against a dictionary, Clans[i] is a key lookup, not a position. It works only while the keys happen to be exactly 0 through Count - 1. As soon as a clan is removed, or IDs start elsewhere, the lookup throws. The sizing pass (fsize3) and the writing pass share the same flaw. If they drift apart, the buffer size no longer matches what is written.

The fix is to enumerate Clans.Values in both the fsize3 computation and the serialization loop. The count written up front is still Clans.Count, which matches the number of values enumerated. Per clan I keep the same wire layout: ID, name length, UTF-8 name bytes, owner ID (or -1 when there is no owner), member count, then each member's ID. I could loop over Clans.Keys and index back in, but that adds a lookup for nothing. I could also copy the values into a list first, but that allocates every time the packet is built. Enumerating Values is the direct way. Members is still indexed by j, which suggests it is a list. I leave that part alone.

There is one thing to be careful about. Enumerating a dictionary throws if it is modified during the loop. The first block sits inside some send path, probably run per tick or per client, while the second is a separate method. I need to check that clan creation and deletion happen on the same thread as these sends. If they do not, the old index-based loop had its own race, just a quieter one. The sizing loop and the writing loop also each enumerate Values separately. Their counts agree only if nothing changes in between, which holds as long as both run in one uninterrupted call.

While tracing offsets I also fix CopyBuffer. It copies from fromStart up to fromEnd, where -1 means the whole array. But it returns index + fromBuffer.Length no matter what range was copied. Every current call I am touching copies whole arrays, where fromEnd - fromStart equals fromBuffer.Length, so they are unaffected. Any partial copy, though, advances the offset past the data actually written, leaving garbage bytes and misaligning everything after. Returning index + fromEnd - fromStart makes the offset match the copied span. I should check any other callers that pass a nonzero fromStart or an explicit fromEnd, since their offsets will now move by the real amount.

The per-clan size term is the name's byte length + 4 * member count + 16. That 16 covers the four ints: ID, name length, owner ID and member count. The leading 4 in fsize3 covers the clan count. These stay the same. I also need to check the other code that uses Clans, such as clan creation, joining, leaving and owner changes. Anything still indexing by position needs the same treatment. Wherever clans are created, the dictionary must be keyed by the clan's ID.

A test should build a clan dictionary whose keys are not contiguous, for example after removing a middle clan. It should then check that the packet neither throws nor skips clans, that each clan appears once with the right members and owner, and that the final offset equals the computed size. For CopyBuffer, a test should copy a subrange of an array and assert that the returned offset equals the start index plus the subrange length.